The straight axis-grid dialog does not yet turn what the user enters into real grids. After filling the up, down, left and right spacing tables, setting the row mark and the angles, and choosing a grid type, pressing OK should give named Revit grids at the right places. They should be numbered across, lettered up, extend past the outermost lines at both ends, and use the chosen type. Slanted and rotated layouts should come out correctly too. Without this the dialog is only a preview, and users still have to draw and name every grid by hand.

The dialog already reduces its four spacing tables into an AxisLineData. That object holds the total lengths UpDownLen and LeftRightLen, the merged positions updownData and leftrightData, the per-axis labels and control types, the angle between the two directions, and the insert angle. DrawRevitAxis has a field for that data and knows the document, the length ratio and OutSideLen. What is missing is a way to build it straight from the dialog's result and a method that puts grids into the document. I also need a way to list the document's grid types so the dialog can offer them.

I plan a DrawRevitAxis constructor that takes the UIApplication, the AxisLineData and an optional GridType. A null type means the document's default is kept. A CreateGrids method then runs everything in one transaction and returns the created ids in order. Vertical lines sit at each updownData position along x and run in the slant direction. Horizontal lines sit at each leftrightData position along the slant and run along x. Each end is pushed out by OutSideLen. A single rotation about the origin by insertAngel is applied to every point.

An alternative the class already suggests is to create the grids square and then rotate the elements, since listRotateGris exists for that. Transforming the points before Grid.Create is simpler and keeps everything in one transaction. I will still record rotated ids in that list when the insert angle is not zero, in case other code reads it.

The angle needs care. It is stored as float radians, so cos of 90 degrees does not come out exactly zero and the "vertical" lines would lean slightly. I will recover the angle in degrees rounded to four decimals and convert it back before taking the sine and cosine. Lengths are in mm and go through lenRation (1/304.8). For the type list I will add GetGridTypes on Document, ordered by name with ordinal comparison, so the choice is stable. With "6.5mm" and "1 轴网" present, the dialog should end up on "1 轴网". The dialog side needs its spacing tables bound with count and spacing columns. Separator rows of dashes must be skipped rather than breaking the sums. Remembering control values between runs probably goes through a small ControlMemory-backed helper.

Edge cases the data must handle: up and down spacings that interleave. Up spans of 6000, 6000 and 3000 plus a down span of 7500 should merge into 0, 6000, 7500, 12000 and 15000. The down-only line must be marked downrightType and an up line upleftType. Lettering starts from a user row mark of H and runs H, J, K, so the letter I is skipped, as is usual for grid letters. The total depth here is 9000 from two spans of 4500.

The test should drive the real form through reflection. It fills the tables, sets tbRowMark, calls SetCmbGridTypes and btnOK_Click, then checks the lengths, the merged positions and the control types. Next it runs CreateGrids and checks the names 1–5 and H, J, K, that every grid uses type id 51, and the endpoints of the 7500 line and of the J line in feet. In both cases the ends should lie 5000 mm beyond the outer lines, which is what OutSideLen should give. Finally, with a 60-degree axis angle and a 90-degree insert angle and no type, the second vertical grid's start point should equal the slanted point rotated by a quarter turn.